The business class for this record exposes a read-only NomeCliente property that is filled from a "ds_razao_social" column when a row is loaded. That column is a client field and does not belong to this record's own data. The property cannot be set, and it only holds a value when the query happens to join the client table, so callers can't rely on it. Stop exposing the client name from this class.

Right now the class keeps v_ds_nome_cliente. The constructor initialises it to string.Empty, the row-loading routine fills it with CarregaDataRowString(dr, "ds_razao_social"), and it is exposed only through the getter-only NomeCliente. Every other field here maps to a column of the record itself: nr_documento, ds_observacao, ds_tid, the NFS-e links. This one comes from a column that belongs to the client. So whether it has a value depends on which query produced the DataRow, and since there is no setter, nobody can supply it another way.

I'm removing the field, the property, its initialisation and its load entirely. I'm not adding a setter or wiring it to the client entity. Both would keep client data in a class that shouldn't own it, and callers that need the name can get it from the client object or the query that joins it. CarregaDataRowString probably tolerates a missing column, which would explain why this went unnoticed. That guess still needs checking. Either way, once the load is gone the behaviour no longer depends on it.

The rest of the project still has to be searched for uses of NomeCliente, such as grids, reports and data bindings. This property has no setter, so consumers should all be reads, and those will break at compile time. String-based bindings will not, so they need a separate search for the name. Any SELECT that joins the client only to fill ds_razao_social for this class could also be simplified, but that is optional. A test should load a DataRow with and without ds_razao_social and check that all the remaining fields are filled the same way as before.